Server name validation in the client rejects or accepts the wrong things. A typed IP address that has no reverse DNS record is treated as an invalid name, even though it is a usable literal address. The simple-name check also accepts any string that merely begins with valid characters, so malformed names slip through. Literal addresses should be accepted, and names should only count as simple when the whole string is well-formed.

In IsValidNameConnect, when IsIPAddress says the input is a literal address, the code calls Dns.GetHostByAddress and traces the host name. That whole body sits inside the method's outer try, so if the reverse lookup throws, the address is reported as invalid. A missing PTR record says nothing about whether the address can be connected to, so I want a failed reverse lookup swallowed locally: a nested try/catch around just that call, while a failed forward lookup for a host name still falls through to the outer handling and means invalid. I'll update the comment to say only the forward lookup failing means invalid.

IsSimpleName uses a pattern anchored only at the start, so trailing junk matches. I'll anchor it with a trailing $ and, since the comment says dots are included, allow '.' in the middle class explicitly rather than relying on the start-only match. Tests should cover an IP with no reverse record passing, an unresolvable host name failing, "abc" and "a.b.c" passing as simple, and names with trailing invalid characters or only two characters failing.